The integration test class exercising the CDS service against the local test setup carries four tests we no longer want in this suite: quota reporting, usage counted by category, campaign reading from a campaign.json file, and raw node content download. The service code around these areas is being reorganised alongside this work, and these tests tie the suite to those calls. The suite should keep covering sign-in, benefits and features, listing and counting, and other node operations. Nothing should be left behind that only served the dropped tests.

Today the test class has four tests outside its core coverage. QuotaTellsWhatIsLeft seeds a 1000-byte file in the root and checks that GetQuota reports available as quota minus 1000. UsageIsCountedByCategory seeds a ten-byte notes.txt and checks the doc bucket in GetUsage plus zero counts for photo, video and other. CampaignIsReadWhenThereIsOne first expects a null splashId from GetCampaignAsync, then writes campaign.json into _dir and expects the spring splash and its url. NodeContentIsDownloaded seeds hello.txt and compares the stream from DownloadNodeContent byte for byte with what was seeded.

The service is being reshuffled across its partial class files. ListProperties, for example, moves from one file to another. Probably these four calls are moving or being dropped as part of that work. I need to check what the other changes do to GetQuota, GetUsage, GetCampaignAsync and DownloadNodeContent before I rely on that. I am removing the four tests outright rather than marking them skipped. Skipped tests would keep referring to those calls and would drift out of step with them.

The tests share SignInAsync, SeedFileAsync and RootIdAsync with the tests that stay, so those helpers remain. The only thing used by these tests alone is Encoding, in the download test, so the System.Text using goes too. System.IO still has to stay: the campaign test used File and Path, but the class probably still needs the namespace elsewhere, for example in the fixture that owns _dir. I should confirm that nothing else in the class reads campaign.json before assuming the file-writing setup is unused. The same goes for MemoryStream.

The tests that remain should still pass unchanged. BenefitsAreListed expects empty benefits and a features count of 0. The listing test expects a count of 3 with a single data entry. Neither depends on the removed tests, because each one signs in and seeds its own state. After the removal I will build and run the class to confirm it compiles without the dropped using, and that no shared fixture state was quietly relying on the files those tests seeded.